The data-object classes identify themselves with class-family and genus names that no longer match the shared classification used across the DDS families. CInterpDStd still uses the old interpretation-family and dynamic-data genus names. It should use the current names so that every family builds and reports consistent class IDs.

Right now both CInterpDStd constructors build their WACPClassId from ClassFamily.Interpretation and ClassGenus.DynamicData. The one-argument constructor passes version 200 to the base. The two-argument constructor wraps the ID in a DMOIB along with the caller's version. The classification enums are being renamed so that family names match the namespace tags, such as INTERPRETATION for FmINTERPRETATION, HR, HIM and DTCOLLECTION. The genus collapses to a single Data value, which also replaces the collection classes' old Datacollection.

I only swap the enum members in both constructors. The argument order, the Species handling and the version 200 stay the same. I leave the auto-generated region alone. The enum definitions and any other users of the old names probably need updating too, and I still need to check them. A test should build CInterpDStd both ways and check that the resulting class ID has family INTERPRETATION, genus Data, the given species, and version 200 or the supplied version. It should also confirm that the numeric values still serialize as expected.